The product recommendation dialog's view model no longer builds against the current data model and shared helpers. Several things have been renamed: the analysis type names, the skin type interpretation values, and the named arguments of the product group constructor. One namespace it imports is also gone, and a helper call is now ambiguous. The view model needs to follow these names again without changing its behaviour. Each analysis type must still map to its own product categories, and manually added groups must still start inactive and be removable. Until then the dialog, and the app around it, cannot be built.

Right now the dialog's view model is written against names that no longer exist. `GetProductCategories`, or whatever the switch method is called, branches on `AnalysisType.SkinAnalysis`, `SunProtectionCounselling`, `VisioPor`, `VisioFace` and `HairAnalysis`. The analysis history and report view models already switch on `FacialSkinTour`, `FaceBodyMeasurements`, `Porphyrine` and `Visioface`, so the enum has clearly been reshaped. I map each old arm to its new counterpart and keep the constants it returns. Face/body still derives its categories from the physical measure points of the takes. Sun protection, Porphyrine, Visioface and Hair keep their constant lists. The default arm still falls back to every `ProductCategory`.

The `ProductGroup` constructor is called in three places with the named argument `activate`, and two of them also pass `isManualRecommendation`. Those parameters are now `isActive` and `canDelete`. "Manual recommendation" and "can delete" are not obviously the same concept. Still, in both call sites that pass it, the group is a manually added, initially inactive group for a new category. Being removable is exactly what sets such a group apart, so `canDelete: true` keeps the intent. `TransformProductCategoryGroup` only passes an active flag and keeps passing `true`. I have no reason to add `canDelete` there, because the groups it creates were never flagged as manual before. The existing explicit `Deactivate()` on the marker's group stays. Its comment already says it guards against whatever the constructor does, and that still holds under the new parameter names.

The interpretation filter compares against `SkinTypeInterpretation.Overall`, which is not a member any more. The value that filtered out the aggregate row now appears to be `Undefined`. I switch the comparison to that so the catch-all entry still stays out of the range list. The comment above the filter still talks about the "Overall" skin type. I need to check what `Undefined` means in the data model before I trust that equivalence. If it really stands for "no specific type", the comment should probably be updated too.

On the imports, the `Serializables.UI` namespace no longer provides anything this file uses, so that import goes. More awkwardly, both `JALDATIX.Standard.Helpers` and `CALLAREL.Standard.Helpers` are imported, and an `EnumHelper` apparently now lives in both. The call to `GetAllValues<ProductCategory>()` is therefore ambiguous. I could fully qualify that one call, but a using alias that pins `EnumHelper` to the JALDATIX one is shorter. It also keeps any later use in this file resolving the same way. I pick JALDATIX because that is where `GetAllValues` was coming from before.

Other view models are being moved to the same names in parallel. These include the analysis history transforms, now built on extension methods, and the report view model with its split repository factories. So this file only has to compile against the new API and stay consistent with them. I should still search for any remaining use of the old enum names or `ProductGroup` argument names elsewhere, since those would break the build the same way.

A test should pin down a few things. Each `AnalysisType` arm has to return the expected category set, and an unknown type has to return all categories. The manually added groups for a new category must come out inactive and deletable for every brand, including the marker brand. Marker groups from `TransformProductCategoryGroup` must be active. Finally, the interpretation list must exclude the `Undefined` skin type and entries without a value, while keeping only range interpretations, once each.